The session classes in the restart-device wizard service and its sibling services expose a completion flag whose name is misspelled "Finishied". The same typo is copied into every place that sets or reads it. The restart service also carries leftover noise: casts on lookups that already return the right type, a fully qualified device-controller call, and a local dictionary named after a HyPAS feature even though it just collects failed devices. I want the spelling fixed and this code tidied up so it reads plainly and the next person doesn't repeat the typo. Behaviour must stay exactly the same.

In this service, each session holds a SessionInfo with a `finished` field behind a property spelled Finishied. The worker's finally block sets it to true and then queues SessionKiller for the session ID. The polling method returns `sessions[rstSessionID].Finishied` inside a try, and its catch covers unknown IDs. The property name is simply a typo. It has spread by copy and paste: the multi-set service, the application service and the other operation service each have their own SessionInfo with the same misspelled property and their own readers and writers.

I'm renaming the property to Finished everywhere, not adding a correctly spelled alias next to the old name. The alias would keep the typo alive and leave two names for one flag. In the one class where I can see the declaration, SessionInfo is a private nested class, and the others are probably the same. That means each rename stays inside its own file and there is no outside caller to keep compatible. I still want to search the solution for "Finishied", including comments, so no stragglers remain. One doc comment in the operation service mentions setting it, so that text changes too. Reflection or serialization by property name seems unlikely for these classes, but the search will confirm it.

The casts are redundant. `sessions[rstSessionID].Finishied` already compiles without a cast, which tells me `sessions` is a typed dictionary of SessionInfo. So `(SessionInfo)sessions[...]` in the lookup, restart-log, failed-comm-devices, cancel, error-flag, add-to-log and error-count paths adds nothing, and dropping it changes no behaviour. Each of those paths keeps its existing guard before indexing. The cancel path, which writes Canceled, also stays inside its current block.

IsRestartSupported calls GetController through the full path Fenvevo.Device.Controllers.DeviceController.DeviceController. I want it to read DeviceController.GetController. This needs a look before I trust it. The last namespace segment and the class share the name DeviceController, so the short name has to resolve to the class, not the namespace. That depends on which using directives or aliases the file already has. If it doesn't resolve cleanly, I'll add an alias instead of going back to the long path. The (RequestResult) cast on GetProperty stays, because that call's return type is not the typed dictionary.

In AddRestartDevicesToLog, the local failedHyPASDevices just maps device key to message from each SessionResult's DeviceResults. I'm renaming it to failedDevices, which is local and carries no risk. I'm leaving the localization key "hypas_result_success" alone. It is a resource key, and renaming it would break the lookup.

None of this should change behaviour, so a test should pin down the existing contract, not new logic. The finished check should return true once a session's worker has completed. It should also return true for an unknown or already killed session ID, through the catch, as the operation service's comment describes for its own copy. Cancel should set the flag that the worker observes. The error check and error count should report what the session recorded. For IsRestartSupported, a test against a known model should give the same answer as before, which shows the shortened controller reference reaches the same class. Beyond that, a clean build of all four services is the main check for the rename.